The Corner communication process manager no longer builds cleanly. Its class is now spread across several source files that all declare it partial, but one file still declares it as an ordinary class. That file also carries a long block of type aliases for host-to-device and device-to-host protocol structures, plus a device alias, which add noise and may point at types that no longer resolve. I want the project to compile again, with every part of the class agreeing on one declaration and no dead imports left, and with no change in runtime behaviour.

Right now this file declares CornerCommProcessMgr as a plain public class deriving from AHProtocol_ProcessMgr, in the PelreLin.DranoVel.Communication.CornerCommProcessMgr namespace. The sibling files that contribute members to the same type, now moved into that same namespace, all say "public partial class CornerCommProcessMgr : AHProtocol_ProcessMgr". C# requires every declaration of a type split across files to carry the partial modifier. A single non-partial declaration makes the compiler reject the whole type. That one keyword is the real cause of the failure in this file.

The top of the file also holds many using aliases. PLCDevice points at CommunicationDeviceBase in the Commgr namespace. Two groups of request aliases follow. The group suffixed 1 points at ScopeProtocol types, even though its region is labelled Castle. The group suffixed 2 points at SecondProtocol types under a region labelled Scope. Why the labels and targets disagree is unclear to me, and I am not going to try to fix the labels. Response aliases follow the same pattern: unsuffixed names for ScopeProtocol and suffix-2 names for SecondProtocol. As far as I can tell, the class body no longer uses any of these names. I will rely on the build to confirm that, not on reading.

I prefer deleting the aliases to keeping them. An alias whose target type cannot be resolved is a compile error even if nothing refers to it. So in a tree where namespaces are being renamed and trimmed, dead aliases are a liability, not harmless clutter. The other way to fix the partial mismatch would be to drop partial everywhere and merge the files. That is far more disruptive and goes against how the rest of the class is organised, so the keyword belongs on this declaration.

I will leave the #region and #endregion markers that pointed readers to the protocol document in place, even though they become empty. They are harmless, and removing them is a separate choice. The remaining imports stay as they are, because I have no evidence they are unused: System, System.Collections.Generic, System.Linq, System.Runtime.InteropServices, System.Reflection, the CommProcessMgr and CommProcessUtility namespaces, and PelreLin.DranoVel.Core. If the body does still refer to one of the alias names, the build will say so with a missing-type error. Then I either qualify the reference fully or restore that one alias rather than the whole block.

Other pieces have to line up too. Every partial file for CornerCommProcessMgr must use the same namespace and must not name a conflicting base class. The sibling files now use the DranoVel namespace instead of DIAStudio and list the same base type. Any remaining DIAStudio references elsewhere in the project probably still need a look. One other file, for example, still imports a DIAStudio comment namespace next to the DranoVel one.

There is no behaviour to test here beyond compilation. What the build should pin down is that the solution compiles with CornerCommProcessMgr resolving to a single type in the DranoVel namespace. That type must still derive from AHProtocol_ProcessMgr and expose the members from all its partial files. Since the process manager may be located by reflection somewhere, a quick check that the full type name is what callers expect would guard against a namespace slip going unnoticed.